The XD item controller no longer lines up with the shared item-listing call, whose stock and price skip options are now named differently. It also lacks the barcode lookup that order import expects from each POS: given a barcode, return the item, colour and size it stands for. XD keeps one barcode per item and has no colour or size barcodes, so for XD the honest answer is always "nothing found". Order lines should then keep the colour and size of their SKU rather than pick up wrong values. Item sync and barcode lookups must keep working as before.

Right now the controller calls eCommerce.SmartApp.SageControllers.Item.GetList in two places and passes the skip options as named arguments skipStock and skipPrice. The items sync passes its own skipStock and skipPrice flags, and the barcode lookup passes false for both. The listing method's parameters are now called itemSkipStock and itemSkipPrice. These calls have to use the new names or the file will not build. The values stay exactly the same, so sync still honours its flags and the barcode lookup still asks for stock and prices. While I'm in the usings, SmartShop.Core.Exceptions looks unused here, so I'll drop it. I still need to confirm nothing in this file needs it before removing it.

The larger need is the POS identity lookup: turning a barcode into item, colour and size. It's tempting to build it on GetItemByBarcode, which already filters GetList by BarCode and takes the first match. But in XD the only barcode lives on the item itself, and there are no per-colour or per-size barcodes. An identity built from that lookup would have an item but no real colour or size. If order import trusted it, it could overwrite or blank the colour and size the SKU already carries. So I'll add a small static method returning POSIdentity that always returns null, with a doc comment explaining why: XD has no such identity, and order lines fall back to their SKU's colour and size. Null input or an unknown barcode need no special handling, since the answer is null in every case.

I still need to check the order-import callers and make sure they treat null as "keep the SKU's attributes" and not as an error. Tests should pin down three things. The method returns null for any barcode, including one that matches an XD item. An imported order line keeps the SKU's colour and size. The items sync and the barcode lookup still pass their skip flags through.